The pane's context menu offers an "AllFold" and an "AllUnfold" item, but no test checks them. Folding every section should hide all seven panels and pull the lower titles up, and unfolding should restore the panels, the title state and the original layout. Without a test, a regression here could go unnoticed.

The existing tests open the pane and drive its context menu, as the dock test does. Nothing checks that "AllFold" and "AllUnfold" act on all seven sections together. The visible effects are that each panel named "panel1" to "panel7" hides or shows, each section label's Tag reads "title" when folded and "" when unfolded, and the labels below move. I will write the test against those effects rather than against internal fold state. That keeps it independent of how folding is coded.

The test records Label(7).Top before anything is clicked. It uses PerformClick on the menu items looked up by name. After folding, the test asserts that every panel is hidden, every Tag is "title", and the last label sits higher than before. After unfolding, it asserts that every panel is visible, every Tag is "", and the last label's Top is exactly the recorded value. That exact match is what proves the last label comes back to its original place after the round trip.